When the closet shop is opened with a pet ready to unlock, the balloon's unlock hand should point at the balloon's upgrade button, and tapping that button should unlock the next pet without exceptions. Today the balloon in the built scene is left incomplete, so this flow does not work.

Where the shop bottom is built, the balloon gets its four upgrade items, `item1` to `item4`, as `ShopItemCloset` parts, and nothing else. The chooser's category buttons and the sashes get explicit parts too, but the balloon itself is never completed. So its other references, such as `upgradeButton`, are probably never filled in. The unlock tutorial the game attaches then has no button to aim the hand at, and a tap has nothing to land on. My fix is to call `Engine.Complete` on the balloon's game object right after its items are created, so it is finished like the other parts.

I don't want to add an `UnlockPetTutorial` to the balloon here. The game adds its own while a new pet can be unlocked, and a second one from scene building would clash with it. I'll leave a comment saying so. I still need to check that `Complete` does not create that tutorial itself.

The test should open a maxed shop and check three things. There must be exactly one `UnlockPetTutorial` on the balloon, and its `unlockButton` must be the balloon's `upgradeButton` object. Tapping that button must send "UnlockPet", the player's pet must become "dog", and no exceptions may be recorded.